The file-source handler's three folder and pattern checks refer to the security exception by the partial name `Security.SecurityException`. That name only works while nothing else in the project or its imports is also called `Security`. As the project grows, that partial name risks binding to the wrong type or failing to compile. The handler should keep raising the standard .NET security exception for a file pattern containing a directory separator, an archive folder not below the source folder, and a source folder outside the configured allowed root. The error messages should stay the same.

Today the handler throws `Security.SecurityException` in three places. The first is when the file pattern contains either `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`. The second is when the resolved archive path does not start with the source path, or equals it. The third, in the folder-resolving function, is when the expanded path does not start with the expanded `FileSources/AllowedRoot`. In each case the name `Security` is resolved by Visual Basic through the containing namespace, the project's root namespace and its imports before reaching `System`. The code therefore depends on no closer `Security` being visible. If the project or a referenced library declares one, the reference probably becomes ambiguous or points somewhere unintended. I haven't confirmed whether such a namespace already exists; that still needs a look across the project.

The cleanest fix is to fully qualify the name as `System.Security.SecurityException` at each of the three throw sites. Adding an `Imports System.Security` at the top and using the bare `SecurityException` would also work. But an import brings in the whole namespace and could itself cause collisions in a file that already leans on `System.IO` names. It also spreads the intent away from the line that needs it. Full qualification is local and unambiguous. It differs from how the rest of each line spells things out, such as `StringComparison.OrdinalIgnoreCase`.

Nothing about the conditions changes. The pattern still defaults to `*.*` when blank. The archive path is still built with `TrimEnd` plus a trailing separator, so `StartsWith` compares whole folder names. The equality check still rejects values like ".". The allowed-root check and the `DirectoryNotFoundException` for a missing folder are unchanged too. The exception type at runtime is the same framework type as before whenever the old name resolved correctly, so anything catching it keeps working. I should search the project for other partial `Security.` references that carry the same exposure and qualify them in the same way.

Tests should pin down that each of the three failures raises exactly `System.Security.SecurityException` with the existing message text. Those failures are a pattern containing a backslash or forward slash, an archive folder of "." or one climbing above the source, and a source folder outside the allowed root. A valid configuration should still pass through and create the archive directory.